The same concepts go by several names across the interpreter core. Data types are written as BOOL/INT/NINT, DBL/FLT/FLOAT/AIV, UNK/Unk/UNKNOWN/INVALID, AVAL/NESTED and so on. Syntax categories and small-constant tags are just as cryptic (NUMx, STR_Q, EOS, OPR, ALLOF, MNE, Int1). The number lexer and its callers should all use one consistent set of names for data types, syntax element kinds and constant markers. That makes the code readable, keeps "no type yet" and "failed" from looking like separate states when they are not, and lets new code pick the right member without guessing. Parsing behaviour must not change.

The number-literal lexer in Parser uses DT, SynType and MC members under names that disagree with the rest of the core. It starts a vector literal at DT.BOOL and widens it through DT.NINT to DT.AIV as elements are parsed. It marks a not-yet-typed element with DT.UNKNOWN, and TryParseNum reports failure as DT.INVALID. Syntax nodes are tagged NUMx, STR_Q, EOS and OPR. Single-character literals 0, 1 and 2, and ¯1 and ¯2, are flagged as MC.ALLOF, ONEOF, SOMEOF, MNE and MN. Elsewhere the same DT members appear as INT, DBL, FLT, FLOAT, NESTED, AVAL, UNK and Unk, and the constant 1 shows up as MC.Int1. Readers cannot tell whether NINT and INT mean the same thing, or whether UNKNOWN and INVALID differ.

I am settling on one vocabulary everywhere. For DT that is Bool, Int, Double, Char, Zc, Ucs, String, Aval, Other, and None for "no type". For SynType it is Num, String, Diamond and Prim. For MC it is MCZERO, MCONE, MCTWO, MCNEGONE and MCNEGTWO. I am not adding alias members that point old names at new ones. Aliases would keep both vocabularies alive, and the confusion I am removing comes from exactly that kind of duplication. A straight rename at every use site lets the compiler find anything I miss.

In this file every change is mechanical, but two spots need thought. First, UNKNOWN and INVALID both become None. Inside the lexer, UNKNOWN is only a sentinel meaning "not set by the 0x/0r/0b paths yet, so ask Num.ParseNum". After TryParseNum fails, callers only get num 0, a false return and a DT that now reads None. That is harmless here, but any caller that compared the DT against INVALID as its own state needs a look. Second, the widening switch keeps its order: Bool is lowest, Int replaces only Bool, and Double always wins. Its default branch still reports an unexpected type through SynError, so a None coming back from ParseNum would still be caught there.

The hex and binary handling must stay exactly as it is. With eight or fewer hex digits the value is truncated to int and tagged Int, so 0xFFFFFFFF becomes ¯1. More than eight digits, or any 0r literal, is tagged Double. Sixteen hex digits is the cap, and more than that is an error. For 0b, up to 32 digits give Int, and more than 32 but no more than 64 give Double. The Bool/Int/Double switch that builds token.data from nums keeps its single-value versus vector split.

The other files change with this one. The Quad function-definition reader switches to DT.Aval/Bool/Int/Double/Zc/Char/String and MC.MCONE. The enlist helper switches to Zc/Char/Ucs/String/Bool/Int/Double/Aval, with None for its "type not seen yet" trackers. HeaderToken defaults to None and formats None as Other. ParseTypeName maps "object" to Other and the empty name to Zc, and the header parser tests against None. The enum declarations themselves and any remaining users must change in the same step so the build stays green.

Tests should pin down that behaviour is unchanged. Scalars 0, 1, 2.5 and 0xFF should parse to Bool, Int and Double values. A mixed vector such as 1 0 2.5 should widen to Double, and 1 0 1 should stay Bool. 0xFFFFFFFF should give ¯1 as Int, and a nine-digit hex literal should give Double. A 33-digit 0b literal should give Double. Single 0, 1, 2, ¯1 and ¯2 should map to the MCZERO through MCNEGTWO flags, while 00 and 0.0 should not. Error inputs such as two dots, a missing exponent, a bad prefix, or too many hex or binary digits should still report a Num syntax error at the same position.